Clicking the button that adds a command GUI to a rule does not work properly: the model gets the list's display wrapper instead of a plain command GUI, and the new entry is not selected afterward. Removing with no rule loaded should simply do nothing.

The add handler wraps a new CommandGUI in a CommandGuiProxy and puts that proxy into RuleCommandInfo.CommandGUIs. The proxy is a list-display wrapper; the comment in the remove handler says the list holds proxies and removal goes through the wrapped CommandGUI, so the model collection probably expects plain CommandGUI objects. After adding, FillGuisList rebuilds lbGuis, probably with fresh proxies, so setting SelectedItem to the old proxy reference likely matches nothing and the selection is lost. I'll add the bare CommandGUI to the model and, after refilling, select lbGuis.SelectedIndex = Items.Count - 1. That assumes FillGuisList lists the GUIs in collection order, which I still need to confirm. Matching by wrapped object would also work but needs a search.

The remove handler reads lbGuis.SelectedItem but does not check RuleCommandInfo first, unlike the add handler. I'll add the same null early return. A test should check that adding stores a CommandGUI, shows the new last entry as "Auto", and selects it, and that remove does nothing when RuleCommandInfo is null.